The back key's behaviour on the front end is tested in the settings tests, away from the test that walks the title's credits and language views with their back buttons. One flow ends up split across two files. That test also skips the first launch's language choice by picking English, so Escape acting as OK on that screen is only checked elsewhere. I want one test to cover the title's credits and language views, left both ways, including Escape on the first-launch language choice. That test's file should hold only title and navigation tests.

Today the title test boots, runs a second, calls PickEnglish() to get past the first launch's language screen, and then opens credits and the language view from TitleUI. It leaves each through its BackButton and asserts the state returns to Title. The back key is covered separately in SettingsTests by EscapeOnAViewGoesBack. That test boots and asserts the state is Language. It presses Escape to accept the language choice. Then it opens credits and presses Escape, asserts Title and checks that the credits view's cached game object is inactive. Last, it opens the language view, presses Escape and asserts Title. Both tests drive the same views from the same starting point, so the split is organisational rather than about settings.

My plan is to fold the Escape checks into the title test. I'll replace PickEnglish() with an assertion that the state is Language and an Escape that must land on Title. That way the first-launch path is exercised by the key instead of a button. After the existing credits round trip by BackButton, I'll open credits again, escape, and assert both the Title state and that CachedUIViews[GameManager.creditsView] is no longer active. That check matters because a state change alone wouldn't catch a view left showing behind the title. After the language view's BackButton round trip, I'll open it once more and escape back to Title. The Escape helper moves with the test. It presses KeyCode.Escape, steps the engine once so the press is read in a frame, then runs a second so the view transition finishes. I'll make it a static helper in this class and delete it from SettingsTests.

I'm keeping one test rather than copying the settings test whole because the two tests share their setup and their second half. Keeping both would boot twice to check the same views. Doing the button exit first and the key exit second also checks that a view can be reopened after it has been closed, which neither old test did. In SettingsTests the class comment names the back key as one of its aids. With the test gone it should name the sound level, which is what the remaining volume test covers.

There are edge cases. The first Escape is only meaningful on a fresh install, where the language view is shown at boot. The initial Language assertion pins that precondition so the test can't silently pass from the title. The second credits visit doesn't need its own Credits-state assertion, because the first visit already established that the button works. The language view's Escape has to return to Title when entered from the title, not only when reached at first launch.

This file also holds tests that aren't about the title or navigation. These are StringsTimesAndColourTags, CompletingAChaptersLastChallengeOpensTheNextChapter, and the check that a level opened without the boot scene brings the managers with it. I'll take them out so the file keeps to its subject. Their checks cover supported languages, FormatTime, ParseColorTags, chapter change on a chapter's last challenge, coin awards and the debug level-load override. Before I drop them, I still need to confirm whether those checks are covered elsewhere or should move to a better-suited test class.

The test should pin down that Escape accepts the first-launch language choice. It should pin down that Escape from credits returns to Title and deactivates the credits view, and that Escape from the language view returns to Title. The existing BackButton paths must stay intact alongside them.